Rendering frame labels has two faults. Setting up the standard label font changes the shared standard font, so other text drawn later also comes out at 8 pt. Label wrapping also breaks lines too early when the first fragment has no previous line. Both should render correctly.

In the font setup, the code sets `f.Height = StandardLabelsSizePt` on the shared standard font and only then clones it. The comment even says the shared font keeps 8 pt afterwards, so anything else using `f` inherits the label size. I will clone first and set the height only on `font`, the clone that becomes `outputContext.CurrentFont`, leaving the shared font untouched. A test should check that the shared font's height is the same before and after this setup.

In the two wrapping loops, when `lastLineLabel` is empty, the code assigns `testWithLabel` to it but then falls through to `lines.Add(lastLineLabel)` and `lineBuilder.Clear()`. That probably commits a line as soon as it starts instead of letting it grow. Adding `continue` after the assignment keeps it as a candidate for the next iteration. Both loops share this pattern and need the same fix. Tests should check that wrapped multi-word labels produce the expected lines and that no text is lost at the end.